When another page is pushed over the display page and then popped, the display page comes back frozen: its status, colours and images stop updating. Pages that are removed from navigation also keep receiving box data. Returning pages should redraw live again, and removed pages should stop for good.

Today the page's OnAppearing is empty and does not even call base. OnDisappearing, under some condition, calls _viewModel.StopUpdateTimer, which reaches the DisplayController. The controller starts its redraw loop only once, in its constructor, through the static m_updateimertokensource. So once the timer stops, nothing restarts it. I will have OnAppearing call base and then a new view-model StartUpdateTimer that forwards to the controller. The controller must also keep its own token source. If it cancelled the shared static source instead, an old page that disappears after a newer page has started would kill the newer page's loop. Starting still cancels the static source, so only one loop runs at a time.

Restarting is not enough for removed pages. Each page builds its own model, and the model stays registered with the server box API. I plan to override OnParentSet and, when Parent becomes null, call a view-model Close. That Close stops the controller's timer and has the model remove itself as an event consumer. The model interface and its implementation both need Close. A test should check three things: that push and pop brings back the redraws, that an older page's disappearance leaves a newer loop running, and that detaching a page unregisters its model.